The battle tests do not pass through the battle's start step. The match and cooperation tests force the process straight to BattleMain, and the tutorial tests start the tutorial script by hand. As a result, whatever BattleStart does is never exercised: moving the battle on to BattleMain, the start banner, the mini map it relies on, and starting a tutorial battle's script. A break there would go unnoticed. The tests should enter the battle at BattleStart, as a real battle does once its setting step has loaded, and let the game itself carry it into BattleMain.

Today each battle test builds its stage and then jumps ahead. The friend match tests, and one in another file, call BattleProcessController.Instance.SetProcessNotSync(BattleProcessStep.BattleMain). The comment there says this is "as BattleStart leaves it". The tutorial tests call TutorialSystemManager.Instance.StartTutorial with the quest number. Both routes skip the step that should do this work. The stage helper's summary already says Field and Player build what the loading steps leave. The natural next point to enter is BattleStart, the step right after those loading steps, so that its hand-off to BattleMain and its start of the tutorial script are the real ones.

I want one shared helper on BattleStage that every test calls instead. I don't want each test to repeat the sequence, because the sequence is not a single call. The battle setting step before BattleStart waits on the "CommonIcon" atlas, the map's "BG_" bundle and a particle prefab. Those are not available here, so the helper enters BattleStart directly with SetProcess. That is the ordinary call, not the NotSync shortcut. BattleStart then shows the start banner, UIViewbyBattleStart. In the game, the banner's animation ends it. The animation lives in the quest's asset bundles, so the helper has to play that part. It waits until the banner object exists, then unregisters it from BattleUIManager, the way the animation's end would. I also need to add the mini map to the scene the stage builds: a MiniMapRoot holding MiniMap/map_icon with a UIViewByMiniMapIcon on MiniMap, plus a ":LargeZoidIcon" with an "icon" child, which its large units' icons are copied from. Without these, the start step probably fails when it reaches for them.

For the waits I use EngineLoop.RunUntil with a bound of 1f, and I assert on its result so that a hang fails the test instead of spinning. The last wait checks Step >= BattleMain and not equality. A tutorial script or a quick result may move the process past BattleMain within the same run, and the helper should not fail for that. Finding the banner with FindObjectOfType twice is fine, since only one exists at a time.

Every caller has to change: the two friend match tests, the general unit cooperation test, and both tutorial tests. In the tutorial tests, the script must now start from BattleMain on its own. Their existing assertion, that the EndTraining request goes out, then checks exactly that. For the match tests, the assertions that follow, on scores, results and a player leaving, should hold unchanged once BattleMain is reached through the real step. That confirms BattleStart leaves the battle in the state the old shortcut assumed. I'll also update the stage summary so it describes where the new entry point picks up.